Across the data-access classes in Data.Base, the entity built in LoadObjects and passed to LoadRelations is named BECliente, even when it is a Zonas, Cuentas, Stock or Product. The misleading name makes the code harder to read and maintain. It should use one neutral name everywhere.

In the Zonas data class, LoadObjects creates an Entidades.Base.Zonas, fills IdZona from column 0 and Descripcion from column 1 when that column is not null, and returns it through Convert.ChangeType. The local variable is still called BECliente. The name probably comes from the pattern being copied out of a client class. The same leftover name appears in the other LoadObjects methods and in the LoadRelations parameters, for Cuentas, GrupoCliente, TurnoLocal, Stock, Product and others. I'm renaming it to BEObj in all of them. A generic name fits every entity, so future copies of the pattern stay correct without extra work. Naming each variable after its own entity would break that uniformity.

This is a pure rename. Column indexes, the null checks, types and the return path all stay exactly as they are. The one risk is a missed reference inside a method. That would break compilation rather than behaviour, so a clean build is the real check. Existing load tests for Zonas and the other entities should still pass unchanged.